The TradeTimeKind enum holds several names for the same four time modes: ServerTime next to Server, ClientTime, LocalTime and Client next to Local, and CustomTime, CustomTimeZone and ByCustomTimeZone next to custom. Different parts of the terminal check different spellings, so one mode can be recognised in one place and missed in another. The enum should keep only UTC, Server, Local and custom, and every caller should use those four.

In this adapter, the conversion from UTC and the conversion back to UTC both switch on TradeTimeKind. They match ServerTime and CustomTimeZone. The adapter property defaults use Client, and the controller compares against ByCustomTimeZone, so a value stored under one name never reaches the branch written for another. Custom mode is then probably treated as something else, and its configured zone never gets applied. The fix is to cut the enum down to UTC, Server, Local and custom and make each switch use those. I considered giving the duplicate members the same numeric values instead of deleting them. But the clock panel casts TimeKindSelectedIndex against (int)TradeTimeKind.ServerTime and against (int)TradeTimeKind.CustomTime, so the numeric values matter there. Deleting the extra names keeps the four members in a single clear order.

In this file I only rename the case labels. The whole-hour serverTimeOffset arithmetic and the custom-zone calls to Config.Instance.Trading stay as they are. Other files still need the same rename: the bar-time snapping, the settings dialog label, the session-timeout fallback to UTC, the clock view model, the adapter property defaults and UpdateTradeTimeKind. Because the old members no longer exist, any place I miss fails to compile. I still need to check persisted settings and localization keys, since LocalizeDictionary looks names up by the enum's string. Tests should cover both directions: 10:00 UTC with offset 3 gives 13:00 in Server mode and converts back to 10:00, and custom goes to the configured zone.